In the reputation condition check, the variable that walks the character name list is called `count`. It actually holds a position, not a tally, which misleads readers of the lookup logic. Rename it so its role as an index into `characterNames` and `reputation` is obvious, and leave behavior unchanged.

The check in `CheckReputation` searches `gameVariables.characterNames` for an exact match on `characterName`. It stops at the first hit or at `characterCount`. The same variable then indexes `reputation` when it is below `characterCount`, and otherwise `value` stays 0. The variable is named `count`, which suggests the number of matches or items. It is really the position found, and that is easy to misread next to `characterCount`. Renaming it to `index` fixes that and keeps the loop shape, the first-match rule and the zero-value fallback for an unknown name exactly as they are.

I'm doing a plain rename rather than reworking the search, for example into a helper shared with other conditions, because the goal is readability without any risk to behavior. The setter in `ScriptConditionSet` has the same misleading `count` loop variable, so I'm renaming it there too (to `i`) for consistency. Other condition scripts probably need a look for the same pattern. Behavior on matching names, unknown names evaluating as 0, and duplicate names taking the first entry should stay unchanged.